The repository and projection classes across the data and application layers have built up `using` directives for namespaces they no longer reference. This makes the code noisier to read and hides the files' real dependencies. Each file should import only the namespaces it actually uses.

This file imports several namespaces whose types it probably no longer touches: MelriRa.Domain.Main.Infos, the two RegistrosPafEcf.BancoDeDados namespaces, Data.Main.Profiles and Data.Main.Specifications. The same drift appears in the other repository and projection files. The cause looks like leftover imports after code was moved or refactored. Removing only the directives changes no behaviour, because `using` affects name resolution and nothing at runtime. That makes a plain cleanup the right fit, rather than reorganizing namespaces or adding global usings.

The edge case I need to watch is extension methods and types whose names resolve through an import that looks unused. MongoDB.Driver and MongoDB.Bson stay, and so do Data.Core and its Interfaces. I'll check each removed namespace with the compiler or the IDE's unused-import analysis, not by eye. A full solution build with no new errors or ambiguities is the test that matters. The existing tests should also pass unchanged.